The print preview window that opens when a user's print settings ask for a preview (for example, for a saved sale invoice) cannot be closed from the viewer's own toolbar. Users have to use the window frame instead. The viewer's toolbar should offer a "Close" button that closes the preview, so it can be dismissed the same way as the other viewer actions. The invoice preview test should cover this.

Today the invoice preview test opens the preview through `PrintClass().FactorPrint` with format row 1001. Inside the `Screens.Answering` handler it reads `stiViewerControl1.Report.DataSources` and then calls `form.Close()` itself, so nothing checks whether the window can close itself. I want the test to go through the viewer the way a user would. It should take the viewer's tool strip, find the item whose text is "Close", and call `PerformClick` on it. The toolbar work in the viewer and `FrmShowReports` is elsewhere. I still need to confirm that the button's click actually closes the hosting form and not just the report.

I am not asserting inside the handler. If the button is missing, the modal form must still close, or the run would probably hang or leave the window open. So when no "Close" item is found, the handler falls back to `form.Close`, records what it found, and the test asserts `NotNull(close)` after the `finally` block, which has already cleaned up the seeded invoice. One edge case is that `Single()` on the viewer's `ToolStrip` controls throws if the viewer has none or more than one. That is acceptable, since the viewer should own exactly one toolbar. The existing checks on PayablePrice and the sub-invoice line stay as they are, and I will update the class summary to say the preview closes from its toolbar.